Several UI test classes each carry their own private copy of the same form-driving helpers: querying a database in C:\CALTARIO with sqlite3, finding a control, pressing a button, opening a main-menu entry, answering message boxes with はい, and handling a dialog once it shows. The household-and-slip tests are one of them. The copies have already drifted apart, for example in how a menu entry is looked up, and a fix in one does not reach the others. This class should use the one shared set of helpers and keep its tests working exactly as before.

HouseholdAndSlipJobsTests defines its own helpers today. Sql runs sqlite3 on a file under WINHOST_ROOT\CALTARIO and returns the trimmed output. Find and Press locate a control by name and click a button. FromTheMenu shows the main menu, looks across every top-level menu's items for the first entry with the given text, and invokes the private OpenScreen modelessly. Yes starts a 50 ms timer that answers はい to modal MessageBoxForm instances. WhenShown(Of T) polls every 100 ms, for up to 100 ticks, for a newly visible form of type T, hands it to an action, stores any exception in the instance field Failure, and closes the form if the action left it open. ChooseWhenShown builds on WhenShown: it selects the grid row whose column holds a value and presses btnSelect.

GenzaiFileLinkJobsTests and CashbookJobsTests hold near-copies of the same helpers, and they differ. Genzai's FromTheMenu searches only MenuItems(0) and uses Single. The household version searches all menus and uses First. Since the tests now share one module, FormDriving, the local copies here can go, along with the private Failure field. That module holds one version of each helper and keeps what a dialog's handling throws in one Friend Failure field. The alternative the code hints at, a common base class for the test classes, is heavier. A module fits better because the helpers are stateless apart from Failure, and the call sites need no qualification.

The main consequence is that Failure stops being per-instance. xUnit builds a new class instance per test, so a private field started out Nothing for every test. A shared module field keeps whatever the last test left in it. So the constructor has to set Failure = Nothing before anything else, as the other classes now do. Otherwise an exception thrown in one test's dialog handler could fail a later, unrelated assertion. If test classes ever ran in parallel, they would also race on this one field. Whether the collections are serialized still needs a look, though WinForms tests like these probably already run one at a time.

The shared versions are not identical to the ones I am deleting, so I need to check the behaviour this class relies on. FromTheMenu keeps the search across all menus with First, which is what this class used, so its lookups are unchanged. Yes now also acts on any modal form containing a combo box whose text is 新しいファイル.CSV. In that case it fills in the optional saveAs file name and presses the form's AcceptButton. Message boxes are still answered はい. As long as these tests never open a save dialog, that extra branch does nothing here. WhenShown(Of T) now delegates to an overload taking a predicate; I should confirm it keeps the same polling and close-if-still-visible behaviour. ChooseWhenShown probably moves into the module as well. I need to make sure it exists there before deleting it, since this class calls it.

Nothing else in the class should change. The Facts keep calling Sql, Press, FromTheMenu, Yes, WhenShown and ChooseWhenShown by the same names, and these now resolve to the module's Friend members. The constructor's ini copy and connection resets stay as they are. One risk is name resolution: Find is a common name. If any form or base type in scope has a member called Find, a call could bind to that instead. The build will show this.

The existing household and slip tests are the check. They should pass unchanged, and any dialog failure should still surface through Failure. A test that deliberately leaves Failure set should not affect the next test, which shows the constructor reset works across instances.